The weight MPE values feeding the uncertainty calculation come out 1000 times too small. The class MPE lookup returns grams, but the rest of the budget probably works in milligrams. This understates the mass-standard uncertainty both with and without the CMV, including the OIML least-accurate-weight case. Every path should give the MPE in the budget's unit so certificate uncertainties are correct.

Right now the method that picks the MPE for a weight returns `WeightDetails.GetClassAndWeightMpeInGrams(...)` unchanged when `useCmv` is false. When `useCmv` is true and `useOimlLeastAccurateWeight` is set, it returns `weightDetails.Item2` unchanged. For non-OIML sets with the CMV, it returns the class MPE divided by 3, also in grams. As the lookup's name says, all of these are in grams, while the budget they feed probably expects milligrams. The result is a mass contribution 1000 times too small. The simplest fix is to scale by 1000 at each return point, applying the scaling before the division by 3 in the non-OIML branch. The OIML CMV branch returns `weightDetail.Uncertainty`, which is a different source. I am not scaling it here, but its unit still needs a check against the others.

The same gram value also feeds the separate `u7` sum over `allDetailUncertainty`. That code has to be scaled by 1000 in the same way, or the two paths will disagree. Tests should pin each branch: the no-CMV MPE, the least-accurate-weight MPE, and the non-OIML CMV value divided by 3. Each should be checked against a known class MPE expressed in milligrams, along with the summed `u7`.